The native-wrapper handle classes type their stored pointers with numbered opaque structs such as OpaqueBlock122 and OpaqueBlock86. These numbers say nothing about what a block holds, so the wrappers are hard to read and easy to mix up. Each handle should point to a block type named for the handle that owns it.

GroupWrappingHandle keeps its native block as an OpaqueBlock122* in pPtr. Its constructor allocates 16 bytes through Module1.@new and casts the result to that type. It then hands the block to Module1.ConstructWrapping and, per the summary comment, frees the block if the build throws. The handles around it follow the same pattern with other numbered blocks, usually created through Module1.NewBlock<T>. Nothing in the number links a block to its owner. I'm renaming, not restructuring: each block type takes the handle's name, here GroupWrappingBlock. I'll keep the shared NewBlock/new helpers and won't fold the types into one generic holder, because each block probably has its own layout.

The rename has to be consistent. The struct declaration, every pointer local, and the ConstructWrapping signature all need the new name. That signature probably returns and takes this block type, which I still need to check. No behaviour should change, including the 16-byte size, the null check and the cleanup on throw. A clean build is the main check. A test that constructs and disposes the handle, including the path where the build throws, should pass unchanged.